ResampleRates ignores the raster's TimeDenominator and always samples rates per hour. Any raster whose rates are expressed per day, per minute or in other units returns wrongly scaled values. Resampled rates should come back in the units that TimeDenominator reports. Callers should also get an output buffer that is correctly sized and prepared, whatever array they pass in.

Right now ResampleRates loops over every cell of RasterDefinition.CellCount with Utility.Parallel.SmartFor. For each cell it calls SampleRate on that cell's RateTimeSeries with a hard-coded Time.Hours and writes the result into the shared _rasterSizedBuffer. A comment even admits the hour is fixed no matter what TimeDenominator says. That is the bug: a raster that declares a non-hour denominator reports rates the caller will misread. I'll pass TimeDenominator straight to SampleRate so the samples match the property callers already see. The alternative is converting hourly values afterwards, but that adds a second unit conversion with nothing to gain.

Separately, outData is written later without being validated. I'll call args.EnsureBuffer(ref outData, NoDataValue.GetValueOrDefault()) first, so it is sized and pre-filled with the no-data value, or the default when NoDataValue is null. A test should set a non-hour TimeDenominator, such as days, and check that the values come out scaled to match.